Several general-purpose controls, such as the certificate selection grid, the extended button and grid, and the label, live in the Settings namespace, though they are not specific to settings. Upcoming screens outside settings, like an audit e-mail dialog, need the same controls. They should sit in the shared SecurePack.Controls namespace, and every existing form should still build and open in the designer.

Right now this settings panel's InitializeComponent creates certSelectionGrid as SecurePack.Controls.Settings.CertSelectionGrid, and showCertBtn and loadDetailBtn as SecurePack.Controls.Settings.UltraButton2. It also sets _AlwaysSelectRowAfterInitMode through SecurePack.Controls.Settings.UltraGrid2.RowSelectionMode. The certificate detail control does the same for UltraButton2 and Label. Once these classes move up to SecurePack.Controls, every fully qualified reference that the designer wrote breaks. Fixing them by hand is the point of this step. I could leave the classes in Settings and have other areas import that namespace. That misplaces shared controls, and the designer would keep writing Settings-qualified names. Moving them fits better: code under SecurePack.Controls, such as an Audits dialog, finds them through the parent namespace without an extra import.

I need to keep the names fully qualified rather than shortening them. Label in particular would clash with System.Windows.Forms.Label. The nested RowSelectionMode enum must follow UltraGrid2 to its new home. Other designer files that reference these controls probably need the same edit, and I will search the project for any remaining "Controls.Settings.UltraButton2"-style names. The check is that the solution compiles and that these panels open in the designer and show the grid and buttons as before.